The localization unit and its neighbours still refer to the Delphi and VCL runtime types under the `Elrevia` namespace. The runtime library the project builds against exposes them under `Borland`, so references such as `Elrevia.Vcl.TStringList`, `Elrevia.Vcl.TMemIniFile` and `Elrevia.Vcl.TFontCharset` do not resolve. Every such reference should point at the `Borland.Delphi` and `Borland.Vcl` namespaces so the localization helpers, template printing, SQL layers and Georaster layers compile again. Their behaviour should not change.

In this unit, `GisResource` imports `Elrevia.Delphi.Units` and `Elrevia.Vcl.Units`. It also spells out `Elrevia.Vcl` types in full. `GisLocalizedStringsFromString` fills an `Elrevia.Vcl.TStringList` from text. A later method opens an `Elrevia.Vcl.TMemIniFile` on `_path` and reads the section values for `_language` into a string list. `GisLocalizedCharset` returns an `Elrevia.Vcl.TFontCharset` and passes `GisResource.GIS_RS_CHARSET` to `GisParams.ParamFontCharset`, with `DEFAULT_CHARSET` as the fallback. The runtime lives under `Borland`, so every one of these references has to move there.

I considered a namespace alias that maps `Elrevia` onto `Borland`, so the existing code could stay as it is. But the fully qualified names would still depend on that alias in every file, and any attribute usage would too, such as `[Elrevia.Delphi.TUnitName]` and `[return: Elrevia.Vcl.Variant]` in the neighbouring files. A direct rename is clearer and leaves no indirection behind. The rename has to be complete across the project. That covers the `using` directives, fully qualified types, `as` casts after `GisDefs.FreeObject`, and aliases like `DelphiSystem = Borland.Delphi.Units.System`. Files I haven't touched still need a search for any leftover `Elrevia` text.

Nothing in the logic changes. The try/finally ownership stays the same, and the comment about creating the ini file outside the try block still holds. For a test, a clean build with no unresolved types matters most. After that, a round trip through `GisLocalizedStringsFromString` and `GisLocalizedCharset` should confirm the strings load and the default charset comes back when no parameter is set.